Several geometry helpers misbehave in edge cases, and the tests do not catch them. Douglas–Peucker simplification with a maximum point count gives a wrong result on a closed contour whose first and last points coincide: it should keep the farthest corner. A distance matrix that is recomputed on a background thread keeps a stale minimum distance from the previous run. Adding an item to a matrix is refused even though one slot is still free. Each case needs a regression test that fails on the faulty behaviour.

The first case is the closed contour. When the segment's start and end are the same point, the squared distance is built from lineEnd minus lineStart. That vector is zero, so every candidate point looks equally distant and the farthest corner is not found. The fix measures from each point to lineStart. My test takes the square contour from Square()[0], assumes its first and last points are the same, and expects DouglasPeuckerMaxCnt_old with a cap of 3 to return the points at indices 0, 2 and 4.

The second case is the threaded recomputation. ComputeAllThreaded does not reset minDist, so a second run can never report a larger minimum than the first. It also leaves setupDone as it was, so a caller waiting on that flag may see the previous run's value. It also starts a new thread without waiting for the old one. The fix joins any earlier thread, resets minDist to float.MaxValue and clears setupDone before starting. The constructor gets the same minDist reset, and maxCount is clamped at zero for empty input. My test runs two rounds with SpinUntil and a 5-second limit. The first round's points are 0, 10 and 10.5, so their closest pair is 0.5 apart. The second round's points are 0, 10 and 30, so the minimum must become 10 at indices 0 and 1.

The third case is AddItem. It rejects when count + 1 >= maxCount. With two points, maxCount is 3, so it refuses an add when one slot is still free. Changing the condition to count >= maxCount lets that add through. The existing test now adds twice. It expects count 3, and the expected error count stays at 2, because the second add is the one rejected.